Tests that start the Operation Center collide through the program's single-instance check, which looks for the first instance through a pipe in the temp folder. Today only some starts get the scratch home as their temp folder, and they get it by briefly changing the whole test runner's environment. Every program start from a test scratch should get that scratch's home as its temp folder. The runner's own environment should stay untouched, so parallel tests never find another test's instance and nothing else in the run sees a borrowed temp folder.

Right now `StartOwnTemp` takes a shared lock, sets the process-wide TMPDIR to `s.Home`, calls `s.Start`, and restores the old value in a Finally. The lock only orders callers of `StartOwnTemp` against each other. Any other `Scratch.Start` call, or any code in the runner that reads TMPDIR or creates a temp file during that window, can pick up another test's home. That is exactly the cross-talk the single-instance pipe makes harmful. The helper is also opt-in: `Part008MainTests` uses it in its start function and in two tests, and `Part008MainMoreTests` reaches over to call it. A new test that calls `s.Start` directly silently shares a temp folder with every other instance started that way.

The cleaner place for this is the child's own start info. If `Scratch.Start` sets TMPDIR in the environment of the process it launches, to that scratch's Home, then every start is isolated by construction. No lock and no restore are needed, and the runner's environment never changes. I would rather do that than keep the helper and widen its lock, because a lock cannot protect readers that don't take it. So the remaining `Scratch.Start` code needs a look and must gain that environment entry. Then I remove `TempLock` and `StartOwnTemp` and call `s.Start` at each site, including the one in `Part008MainMoreTests`. I also check that nothing else still refers to the removed helper. The comment about each start getting the scratch HOME as its temp folder stays true.

One edge case is starts that pass a bare exe name, as `Start_WithoutInstallation_SaysSoAndEnds` does. They must get the same temp folder. A test should pin down that a started child sees TMPDIR equal to its scratch's Home, that the runner's own TMPDIR is unchanged afterwards, and that two scratches started together each reach their own main window.